The create performers still use the old SCI helper names. The `sk`-prefixed SciElementKind values, `ToTemplateInstantiation` and `CanCreateGeneralization` have been renamed, and several `using` directives are no longer needed. The performers should build against the renamed API and keep the same behavior when linking to template classes and interfaces.

In this performer, when the destination code element is a template class, the code turns it into an instantiation via `SciUtils.Generics.ToTemplateInstantiation`, passing the template, `parentClass` and null. It then re-checks for null, because that call can yield null. The helper is now called `InstantiateTemplateClass`, so I switch to that name with the same arguments. The null check after it stays as it is. The `Elrevia.Together.OpenAPI3.Services` import appears unused here, so I drop it. Beyond that, I'm renaming the call, not reworking the logic.

The same rename runs through sibling performers. The `sk` prefix goes from `SciElementKind` (Class, Interface, Struct). `CanCreateGeneralization` becomes `IsGeneralizationLinkOk` in the interface check. Stale imports go too. Other callers of the old names probably exist and still need a look. A test should check that creating a link to a template class still instantiates it and skips creation when the result is null. It should also check that class and interface destinations still go to ExtendsList and ImplementsList respectively.